The docking code's internal names mislead readers. A helper whose call sites use it to move focus into an element's content is named as if it only checked focus. A coordinator method carries a stray "2" suffix. The magnetized-snapping bounds interface has a generic numbered name. Rename these so each name matches its role and the code reads correctly, without changing behavior.

Today FocusHelper.IsElementFocused is called as a statement, with its result ignored, after creating or floating a window, when switching to the primary dock host, and when focusing a selected window. Those callers clearly mean "put focus into this element's content." The one place that uses the return value is the tab presenter path. There the result decides whether to fall back to SelectedTab.Focus(), so the value reports whether focus landed. The helper forwards to HasProperFocusWithin, and I still need to check that this actually attempts focus and doesn't only query it. That is why I'm renaming it to TryFocusContent: the Try prefix matches a bool "did it work" result. I'm keeping the body unchanged.

RemoveWindow2 becomes RemoveWindow. I need to check that no existing RemoveWindow overload clashes. Callers in DockingWindow.Destroy and the layout deserializer move with it. IDockTarget2 covers only window bounds for magnetic snapping, which is easy to confuse with IDockTarget. So I'm renaming it to ISnapTarget, including the cref docs and the explicit Bounds implementation. Everything here is a pure rename, so the main check is that the project compiles and no references are left. The existing focus-after-float and destroy tests should still pass. A test that the tab fallback focuses the tab when content won't take focus would pin down the one path that depends on the return value.